The TowerAttack base class stores the point towers aim at in a protected field named `fb`. The name says nothing about what the field holds, so anyone working on tower attack subclasses has to trace its assignments to understand it. The field should have a descriptive name that makes its meaning obvious. Behaviour must not change.

In TowerAttack, `fb` is assigned in Enter and again in the timed branch of the update logic. In both places it gets the target transform's position, raised by 1.5 on the y axis when the target sits below the building's transform. That makes it the aim position, so I'm renaming it `_aimPos`. The underscore prefix matches the other protected fields, `_radius`, `_lastTime` and `_interval`. I'm leaving the duplicated if/else alone and not pulling it into a helper, because this is a pure rename and should carry no logic change.

Since `fb` is protected, concrete tower attack subclasses probably read it to spawn or steer projectiles. Every one of them has to switch to the new name or the build breaks. I still need to search the project for any other uses of `fb`. A compile check is the main guard here. A behaviour test could also confirm that the aim position is still offset by 1.5 only when the target's y is below the building's y.